The Parapheur module's code refers to the circuit model with the short name `Circuit`, and in places to its models as `Parapheur.Modeles.…`. Those short names now resolve to the wrong thing or become ambiguous, so components such as the dossier step view (`Etape`), the annotation dialog and the annotations list, the `Preparer` client and the Helios export service no longer compile reliably. Every such reference should point clearly at the model types in `Module.Parapheur.Modeles`, so the module builds again and keeps building as other names are added, with no change to how steps, annotations or exports behave.

The step component `Etape` takes a `Circuit` parameter named `EtapeEnCours` and checks it all over the place: `Circuit.TypeEtape.Visa` and `Signature` pick the icon and the label, and `Circuit.TypeAction` values (`Realise`, `Refuse`, `Annule`, `Erreur`, `Attente`) drive the CSS class, the severity, the "waiting" flag, the status sentence and the tablet check. Each of those lookups depends on the bare identifier `Circuit` binding to the model class from the `Modeles` namespace, reached only through the enclosing `Module.Parapheur` namespace and the file's usings.

That binding is what is failing. The most likely cause is that some other type or namespace called `Circuit` is now visible from `Module.Parapheur.Composants.Dossier`. C# then either picks the closer symbol or reports an ambiguity, and expressions like `Circuit.TypeAction.Refuse` stop meaning what they used to. `Parapheur.Modeles.Annotation` in `Annotations` and `Parapheur.Modeles.Dossier` in the Helios export service have the same weakness. Whether `Parapheur` resolves to the `Module.Parapheur` namespace, to something nested under it, or to a member called `Parapheur` depends on where the code sits. `Annotations` has a property with exactly that name.

My fix is to spell out the model references. From inside `Module.Parapheur.…`, `Modeles.Circuit` climbs to `Module.Parapheur.Modeles.Circuit` without clashing with a plain `Circuit`. For the `Parapheur.Modeles.X` forms I anchor at the root with `Module.Parapheur.Modeles.X`, so the first segment can't be taken for a nearby namespace or property. I could add a `using` alias in each file. But an alias has to be repeated per file, hides what the name means, and could clash again with whatever brought in the new `Circuit`. A qualified name is longer but explicit and local. Renaming the model class would touch serialization and API contracts, which is far more than this needs.

I need to cover every syntactic place the type shows up, not only member access. That includes the `[Parameter]` property types, local declarations like `Modeles.Circuit circuit = …FirstOrDefault(...)`, generic arguments in `List<...>`, `IEnumerable<...>`, `Task<List<...>>` and the `GetJsonCacheAsync<...>` call in `Preparer.ObtenirModeles`, tuple element types in `AvatarParCircuit`, object creation in `GetAssistant` and the creator fallback in the destinataires setup, the `is … or …` pattern in the icon-class method, and `case … when` labels in the status switch. Lambda parameters named `circuit` in lowercase don't clash and can stay. The `Modeles.Parapheur` parameter type in `Etape` is already qualified.

The files I'm editing probably aren't the only ones affected. The `.razor` markup for these components, other components in the Dossier folder, and any service using `List<Circuit>` or `Parapheur.Modeles.*` still need a look. The compiler will list the remaining spots once the new name is in place, so I'll go through them the same way instead of guessing.

Nothing should change at runtime. Only the spelling of type names changes, the resolved types stay the same, and every comparison, string and branch keeps its current form. The main check is that the whole solution builds with no ambiguity errors. Beyond that, a component test for `Etape` would be useful. It would render steps with each `TypeAction` and `TypeEtape` value and check the label ("Visa", "Signature", "Refuser", "Annuler", "Erreur"), the severity (success, warning, error when `DateRealisation` is set) and the "par délégation" / "par assistant" suffixes. That would show the switch and pattern cases still match the right enum members.